When the player is on the strip's own journey (current journey "_journeys/mystrip", whose data carries the server id "DynamicChallenge"), taking up a challenge from the strip challenge dialog switches the current journey to "_journeys/" plus the lowercased active journey id. No bundle goes by that name. The current journey should stay the strip's own journey in that case, whether the strip bundle is cached or must first be downloaded.

Today, in both the cached-bundle branch and the download branch, the dialog checks only JourneyController.isActive(). If a journey is active, it calls setCurrentJourney with "_journeys/" plus getActiveJourney().ToLower(). The active journey is named by its server id. That id names the journey's bundle for ordinary journeys, but not for the strip's own journey. There the id is "DynamicChallenge" while the bundle is "_journeys/mystrip". So a player on the strip journey gets pointed at a journey path that does not match its bundle. I compute one condition once and use it in both branches instead of the bare isActive(). The condition is: a journey is active, and either there is no current journey data or the active id differs from getCurrentJourneyData().ServerId. The null check keeps the old behaviour when nothing is current yet. HomeView's card launch makes the same call, so it gets the same guard. A hard-coded "mystrip" mapping would be narrower than comparing against the current data's id.

For the tests, I reuse the level-5 walkthrough as a helper that stops at the first challenge's dialog once it is laid out. It should pin down that the current journey stays "_journeys/mystrip" with server id "DynamicChallenge". It should also check that the pin lands on the first challenge. The download branch probably deserves its own check.